The Solr proxy's connection setup still offers SSL 3.0 alongside TLS for HTTPS requests to Solr. SSL 3.0 is obsolete, and many servers and runtimes refuse it. Connections should negotiate only TLS 1.0, 1.1 or 1.2.

Before making requests, the proxy's setup block sets three process-wide values on `ServicePointManager`: a certificate validation callback that accepts only `SslPolicyErrors.None`, `Expect100Continue = true`, and `SecurityProtocol` as the OR of `Ssl3`, `Tls`, `Tls11` and `Tls12`. Because `SecurityProtocol` is global, including `Ssl3` affects every HTTPS call in the process, not just Solr. On some framework versions, assigning `Ssl3` probably throws `NotSupportedException`, or the handshake fails against servers that reject it. The fix is to drop `Ssl3` and keep the other three flags.

I could switch to `SystemDefault` and let the OS choose. I'd rather keep the explicit list and narrow it, so behaviour stays predictable on older runtimes. The callback and `Expect100Continue` stay unchanged. One edge case: a Solr host that only speaks SSL 3.0 will stop connecting, and I accept that. A test should check that after setup `SecurityProtocol` excludes `Ssl3`, still includes `Tls`, `Tls11` and `Tls12`, and that an HTTPS request to Solr still succeeds.